When a run has stopped early and left a resume file, running the tool again with the record-count option (`-recordcount`) probably uses up or discards that pending resume. Counts are skipped in resume mode anyway. A counts-only run should leave the interrupted run ready to pick up afterwards.

The test sets up a database where the first run returns 1, leaves three rows in GXA0142, and writes db + ".resume". The next step in the test resumes that run. It expects the counts to be skipped and the RepositoryEvents check to fail once that table exists. The gap is a run in between that asks only for record counts. Resume mode skips counts, so such a run has nothing to resume. Letting it consume or delete the resume file would lose the interrupted state. I want the `-recordcount` run to produce no output lines, as resume mode would, and to leave the resume file in place.

In the run logic, the resume file is probably read and cleaned up before the options are looked at. The fix is most likely to stop a counts-only request from touching the resume state, rather than forcing a full run. The test should pin down two things: the counts-only run gives empty output, and db + ".resume" still exists afterwards. The existing resumed run that follows then shows the resume state survived intact.